The skeletonizer can merge series pipes, but it has no way to remove one of two parallel pipes, and no way to replace an inline TCV, PBV or GPV sitting between two pipes with an isolation valve on a merged pipe. Users want both operations. Parallel pipe removal should take DominantPipeCriteria and UseEquivalentPipes. Valve replacement should also take IgnoreMinorLosses and AllowRemovalOfTCVs, AllowRemovalOfPBVs and AllowRemovalOfGPVs. Both should pick the dominant pipe the same way series merging does. Merging across a removed valve must not move demands or emitters, because a valve has none.

Right now, choosing the dominant pipe of a pair is a protected helper in this series-merge code. GetDominantPipe compares length, diameter or roughness according to the EDominantPipeCriteria, and the first pipe wins a tie. MergeSeriesPipes calls it, builds the new pipe from the dominant pipe's properties, and then moves the removed node's demands and emitter coefficient to the two target nodes in proportion. It deletes both old pipes and the node, adds the new pipe and returns true. The new pipe's ID stays in a local, newPipeID, so the caller never gets it.

The two new operations each need parts of this. Parallel pipe removal has to choose the dominant pipe with exactly the same rules and the same tie behaviour. I don't want a second copy of that switch, so I'll move GetDominantPipe into the shared base that already holds the tolerance comparison and GetTotalBaseDemand. It stays protected and unchanged there. Series merging and both new operations then use one definition. Copying it into each operation would be quicker, but the criteria could drift apart, and users expect LargestDiameter to mean the same thing in every operation.

Inline valve replacement can reuse MergeSeriesPipes almost entirely. Removing a valve between two pipes is, topologically, a series merge at that valve node. Afterwards it has to attach an isolation valve to the pipe that was just created. One option is to look the pipe up again from the two target nodes, but that is ambiguous wherever parallel pipes exist. So I'll add an int* new_pipe_id output and write newPipeID into it just before the true return. When the function returns false because the pair has no routing, the output is not written. The caller must check the result before reading it, and the replacer does return on false. Every existing caller of MergeSeriesPipes needs the extra argument, probably with a throwaway local, so I still need to find them all.

The second problem is that the node being removed is no longer always a junction. MoveDemands and MoveEmitterCoefficient run unconditionally today, which is fine for series merging at junctions. For a TCV, PBV or GPV node, those calls at best do nothing and at worst go through the wrong broker or fail. I'll look up GetNodeType(node_to_remove) and move demands and emitters only when the type is 0 or 8, which are junctions and hydrants. That matches the rule that only those carry demand. The proportion is still computed as before, and the new pipe is still added the same way in both cases.

There are some edge cases to watch. A tie on the criterion must still make the first pipe dominant, and the parallel remover relies on that to stay deterministic. Hydrants must keep having their demands redistributed, not only junctions. Preview mode still runs the merge and still hands back the new pipe ID, even though the replacer stops before creating the isolation valve. I should also confirm that the processType value each caller passes still routes UpdateDirectionalNode correctly.

Tests should pin down the following. A series merge at a junction, and at a hydrant, splits the demand and emitter coefficient between the targets in proportion, exactly as before. A merge across a valve leaves the target nodes' demands and emitters unchanged. new_pipe_id equals the pipe added between the two target nodes. GetDominantPipe gives the same answer for each criterion after the move, including ties and the "not supported" exception for an unknown criterion.